The login check at Common/UserControls/loginModule.aspx takes the password from the query string, so it ends up in the request address. The password should be accepted only from the POST body. A password in the address should be ignored, so callers stop putting it there.

Right now `GetRequestValue` reads `txtpwd` with `GetQueryString`, just like `txtid`, `select`, `code` and `from`. The test helper `Site.Check` matches that: it calls `Text` with id, password and select all in the address. I'll change only the password to come from `Request.Form["txtpwd"] ?? ""`. When no form field is posted, the password is empty, so a query-string `txtpwd` is simply ignored. I'm not adding a fallback to the query string, because that would keep the old form of request working. The other parameters stay in the query.

`Check` keeps its signature, so the existing login tests keep working. Inside, it now POSTs a `FormUrlEncodedContent` that holds `txtpwd`, asserts `HttpStatusCode.OK`, and returns the body. A new test should send a valid id and password in the address only, through `Text`, and assert that the answer lacks `true_`. The client-side login page probably still sends the password in the address too, so that call needs a look.